In AudioSourceEvent, the cached AudioSource is held in a field called `ps`. That name reads like a ParticleSystem, probably left over from a particle-effect version of this component. It misleads anyone reading the start/end detection logic. The field should carry a name that says it holds an audio source, and behaviour must stay exactly the same.

The component fetches its AudioSource once in Awake and keeps it in a private field named `ps`. Update polls that field's `isPlaying` to fire startEvent once when playback is first seen. It fires endEvent once after a start has been seen and playback has stopped. Nothing is wrong with the behaviour. The problem is the name: `ps` is the usual shorthand for a ParticleSystem, and the Chinese comment about the effect's play state adds to that impression. I rename the field to `audioSource`, which matches the type it holds.

The field is private and has no serialization attribute, so the rename should not affect scene or prefab data or any other class. It does touch every use: the assignment in Awake and both checks in Update. I leave the conditions, the isStart/isEnd flags and the comment about clips that start and end between frames as they are. This is a pure rename, so no new test is needed. A quick check that start and end events still fire once each for a normal clip is enough.